The Shooty script is hard to read. Its Update method declares a pile of single-letter scratch variables that exist only to hold a constant, or a value computed one line earlier, before it is written into a vector component. A boolean that is always true is compared against the turnnormal and turnfatty flags. Vector literals are full of redundant float casts. I want the script cleaned up so it reads plainly, matching the tidy-up going on in the other gameplay scripts. Catching, positioning and launching the player and fatty must behave exactly as they do now.

Right now Update opens with a block of locals: cv set to true, several floats (e, n, q, c, x) and ints (h, k). Each float and int is assigned once, just before being copied into a component of a Vector3 copy such as f.y, i.z, l.x, o.y, r.y, d.y or y.y. None of them is read anywhere else. The two capture branches check `turnnormal==cv` and `turnfatty==cv`, where cv is a local that is always true, so that comparison is the same as testing the flag itself. In the setup method above Start and in FixedUpdate, physmov is built and compared as `new Vector3((float)0, (float)0, (float)0)`, and the casts do nothing because int literals convert implicitly.

So the problem is only noise. Nothing is wrong in behaviour. The noise makes the catch logic hard to follow: zeroing fatty's x and z velocity, setting y to 0.1, nudging the shooter's position down by 0.1 or 0.5, slerping toward it, then nudging back up.

I'll drop the scratch locals and write the values straight into the component assignments, such as `f.y=0.1f`, `i.z=0`, `o.y=this.transform.position.y - 0.1f`. I'm keeping the copy, modify and write-back pattern for the Vector3 copies (f, i, l, o, r, d, y). That pattern is required, because transform.position and rigidbody.velocity return copies and their components can't be assigned directly. I could collapse the three velocity writes into one assignment, or replace the down-slerp-up sequence with an offset target. Either would change the order in which state is written, and this pass should stay a pure readability change. Vector3.zero would also be fine, but `new Vector3(0, 0, 0)` matches the style the file already uses elsewhere, such as the localScale checks.

On ordering: the inlined expressions `this.transform.position.y - 0.1f` and `+ 0.1f` are now read inside the assignment. The old locals were read one line earlier, but the position is the same at both points because o and r are copied just before. In the first branch, M.fatty.position is slerped between the two writes. The up-nudge reads the already-lowered position, exactly as q did before, so the net change is zero. The same holds for the 0.5f pair in the player branch. The int-to-float widening for the zero assignments to i.z and l.x is unchanged. Removing cv makes `M.focon==M.fatty && turnnormal` the same condition as before, provided turnnormal and turnfatty are bools. That has to be true for the old `==cv` comparison to compile.

The remaining declared Vector3 locals (a, b, ab, ac and so on) may now be unused as well. I'll check them, but leave anything I'm unsure about. Other scripts are being tidied the same way, with always-true locals removed and values inlined. I'll keep this file consistent with them and not touch anything else.

For verification there's little to unit-test. A play-mode check should confirm three things. When fatty comes within catchdist*1.6 of a Shooty, it is captured, lowered onto it and has its horizontal velocity zeroed. The player is captured within catchdist in the same way. And a non-zero physmov is applied to fatty's velocity once in FixedUpdate and then reset.